The home page no longer builds. The Elo rating list item now takes an extra constructor argument, and the theme dialog's option for focusing the Telegram bot name field has a new name. The page must compile again, with the rating list and donate-dialog behaviour unchanged.

HomeRatingItems rebuilds its list on every render. It wraps each entry of EloRatings in an EloRatingItem created with MafiaEloType.Default. EloRatingItem now requires a third argument, and I don't know exactly what it carries; it is probably some optional extra context. The home list has nothing to supply for it, so I pass null. That should leave the items behaving as they do today, though I still need to check how EloRatingItem treats a null there. If a default exists, I would rather keep the call explicit so the page reads clearly.

In the donate flow, when donateDialogMode is FocusTelegramBotName, the page calls OpenThemeDialog with the named argument openFocusTelegramBotName: true and then returns. The parameter is now called focusTelegramBotNameField, so only the argument name changes. The flag value and the early return stay the same. I should search for other callers that still use the old parameter name. A test or manual check should confirm the home ratings still render, and that opening in that mode focuses the bot name field.